Every place that reports an error fills in WebServiceError.errorCode by casting an ErrorCode value to int. The field accepts any integer, so nothing stops a call site from storing a number that is no real error code, and the cast is noise at every site. The error code should carry the ErrorCode type itself, so only valid codes can be assigned.

Today each invalid-token branch in this file sets ret.status to the ERROR status, builds a WebServiceError, assigns (int)ErrorCode.INVALID_TOKEN_ERROR to errorCode, and sets errmsg to "INVALID_TOKEN_ERROR". The branches that log also call Global.log.Error with "AddAsyncReportJobV3 INVALID_TOKEN_ERROR". The int cast exists only because errorCode is declared as an int. I want the field typed as ErrorCode so the compiler rejects stray integers. Once it is, every cast has to go. Here that means the three token-error branches. The same pattern appears across the other operation files, including the refresh-token paths that use UPDATEREFRESHTOKEN_FAIL, DB_INSERT_EXCEPTION and SETREFRESHTOKEN_FAIL, so all of them change together. I am keeping ret.status as an int cast, since that belongs to a different status enum and is not part of this work.

The risk is on the wire. Clients tell a rejected token apart from other failures by this code. Depending on the serializer, an enum-typed field may go out as a name rather than a number, so the output format still needs a look. Any code that reads errorCode as an int or compares it to numbers also has to be checked. A test should build an invalid-token response and confirm that the serialized errorCode value matches what clients received before.